After a new PvP season starts, the client's league manager gets the right points and end date, but the main screen's league panel can still show the old league and points. And when a player wins a tournament cup, the client's cooldown for that cup may not match what the server sets. A player who restarts the game mid-tournament should also come back into the final and be able to finish it. The panel, the cup cooldown and the restored final should all follow the server state, so players are not shown stale or wrong information.

The season test checks that `LeagueManager.CurrentPoints` and `EndDate` match `Account.Detailed.pvp_league` and the profile's `season_end_date`. It never checks what the player sees. The TopMenu league panel probably reads its values once and does not refresh when the season changes. So I want the test to look up `pvp/cupLbl` and `pvp/barLbl` under `TopMenu.Instance`. The cup label should equal `league_level` as a string. The bar label should start with the points followed by "/". The right-hand side of the bar depends on league thresholds that are not easy to compute from the test, so I only assert the prefix. The display code in the other files has to update these labels when league data arrives.

The tournament test loops through `StartNextTournamentMatch`, and each opponent leaves to give a technical win until the cup is won. It never restarts the client and never looks at the cooldown. I am adding a restart when `CurrentStage` reaches `eTourStage.E_FINAL`: `Host.Reset()`, then `Start()`, then waiting until the Viewer scene is active and `TimeController.Instance.Frame > 0`. That shows the in-progress final is rebuilt from the server and still finishes after the opponent leaves. Restarting only at the final, and not at every stage, keeps the test short while still covering the hardest resume point. The restore path in the client probably needs work so the Viewer reconnects to the live match.

For the cooldown, I take the one entry in `pvp_tournaments.cooldowns`, compute `(end_time - Now) / 1000`, and compare it with `GetCooldownById(1)`. The allowed range is two seconds below to one second above. That leaves room for rounding and for time passing between the server write and the read, without hiding a cooldown the client made up itself. The client should take this value from the server's data instead of using its own default.